When the sales report form opens for a past month of the current year, it calculates as if it were the current month, and other years are always treated as December. The month used should be the one the form was opened for. Also, with "show empty rows" set to "1", rows are hidden on the wrong NGROUPVALUEM value: it should be 0, not 1.

Today the form picks `month` from `RunTimeInformation.CurrentMonth` when the year part of vYM equals `RunTimeInformation.CurrentYear`, and otherwise uses 12. So opening it for an earlier month of this year, or any month of another year, gives the wrong month to the calculations that follow, such as the weekend check built on GregorianCalendar. vYM already carries the month in characters 4–5, so I take `Convert.ToInt32(vYM.Substring(4, 2))` directly. This assumes vYM is always yyyyMM; a shorter string would throw, so that format needs a look where vYM is set.

In ShowOrHideRows, the branch gated on `vShowEmptyRows == "1"` hides rows whose NGROUPVALUEM equals 1. Empty rows should be the ones whose value is 0, so the comparison becomes 0. Tests should cover a past month of the current year, a month in an earlier year, and row visibility for NGROUPVALUEM values 0 and 1.